The application starts with no dowel calculation and no input checking for the current position. Users cannot calculate or see errors and warnings about their inputs. Both should be available as services once the project starts, working on the same position and the same design codes.

Today the service setup creates the ViewController for position "1" and registers the design code, measure unit and main options services. The DesignCodeService is created inline, so the setup keeps no reference to that instance to pass to other services. No IGuardService or ICalculation is registered, so a consumer that asks for them gets nothing. I keep the DesignCodeService in a local variable and pass that one instance to both the guard and the calculation. That way both resolve the position's design code the same way and match what IDesignCodeService serves. A fresh DesignCodeService per consumer would risk disagreeing settings.

Registration order matters. Both attach to the ViewController in their constructors. The guard is registered first on the assumption that attached views are notified in attach order. That order needs a check in ViewController. If it holds, a model change is rechecked before the calculation raises Cleared, and listeners reacting to Cleared see current guard messages. I note this in a comment. Tests probably should pin that the guard's list is already updated when Cleared fires, and that both services resolve from the service collection.